When a building-type unit (eUnitType.Object) in the enemy or player list dies during this loop, the loop can skip the next unit or index past the end. Every unit in the list should still be processed after a building dies and is removed.

In this loop, when the unit at index tmp has _myStats.type == eUnitType.Object, it is killed immediately with Death() instead of being animated. Death() probably removes the unit from MNBattle.instance._enemyList or _myList. The loop counter i keeps advancing after that, so the unit that shifts into the freed slot is never visited. The loop may also read past the shortened list. The same pattern appears in both the enemy branch and the player branch.

I'll note the list's Count before calling Death() and step i back by one only if the Count actually dropped. That way the fix holds whether or not Death() removes the unit in every case, so I don't have to assume it always does. I still need to check how tmp is derived from i, and that stepping i back can't cause an endless loop when a unit stays in the list. A test should kill two adjacent buildings in one pass and check that both are processed, for both lists.